Every dialog in the program sets up its window by hand: title, fixed border, start position, no maximize or minimize, client size. The same lines are copied into each constructor and can drift apart. Dialog setup should live in one shared place, so all dialogs look and behave alike.

Right now the UstawieniaProgramuForm constructor sets Text to the translated "Ustawienia" title, then FormBorderStyle.FixedDialog, StartPosition.CenterParent, MaximizeBox and MinimizeBox false, and ClientSize 360×200. OProgramie, the password-change form, the report template form and the database settings form repeat the same six assignments. SettingsForm repeats them too, but centers on the screen rather than the parent. I want one internal static helper in the GlobalForms namespace that takes the form, the title and the size, plus an optional start position defaulting to CenterParent. That keeps SettingsForm's CenterScreen expressible without a second method.

In this file the change is a one-line call plus a using for the namespace. The label-and-field rows below it I leave alone, since their positions are hand-tuned. For a test, I would check that the form still has the same title, fixed border, centered-parent start, disabled maximize and minimize, and a 360×200 client size.